The event sink dispatch methods (OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnPHChange) each end their delegate call with a `return` that does nothing. It is noise that makes these handlers look like they have early-exit logic. They should read plainly, with no change in behaviour.

Each sink method checks whether its delegate field, such as m_OnPHChangeDelegate, is non-null and then invokes it. Right after the invocation, still inside the if block, sits a `return` that is the last statement of a void method. Control would leave the method there anyway, so the `return` does nothing. It still suggests that something follows which the call should skip, and nothing does. I'm dropping the `return` from all six methods and leaving the null check and the invocation as they are. Collapsing the check into a null-conditional invoke would also work, but that is a wider style change than this cleanup needs.

The other event sink class has the same pattern in its handlers, including the input, position, current and velocity ones. It should be cleaned the same way so the two classes stay consistent. Behaviour does not change, so there is nothing new to test. The existing tests only need to keep showing that each event reaches its delegate when one is set and is skipped when the delegate is null.